Printing a remito, pedido or vale fails with "type of document not configured for printing" for document types whose print mode is set to print. The check accepts only types marked as not printable and refuses everything else, which is the opposite of what it should do. Types with a defined print mode should get through to the point's printer mapping, and only types with no defined print mode should be refused. The tests for remitos and pedidos should show that a printing type gets past the print-mode check.

The print paths for vales, remitos and pedidos each read the document's TipoDocumento and throw ConfiguracionImpresoras_TipoDocNotConfiguredForPrinting when `ModoImpresion != ModoImpresion.NoImprimible`. A type set to Print is therefore refused with the message meant for unconfigured types. Only a type explicitly marked not printable gets past the guard. The remito path also skips the check for CFE types, and that exemption should stay.

The message text says the type is not configured for printing, so the condition that matches it is `ModoImpresion == ModoImpresion.NoDefinida`. I'm flipping the guard to that in all three places rather than writing something like "refuse unless Print". The other modes still need to reach whatever handling comes after the guard, and I don't want to decide here how each one behaves downstream. The remito's `!EsCFE` clause stays as it is.

In this test file, the remito and pedido document types are built without a print mode. They now need `ModoImpresion = ModoImpresion.Print` so that the tests use a printing type. Leaving the mode unset would probably put them on NoDefinida, and the corrected guard would refuse them. I can't fully wire a printer in these tests. The useful thing to pin is that printing gets past the print-mode check and fails at the next step, which is the POS's printer mapping, because no mapping exists for Db.Pos. For the remito, that means PrintRemito throws BusinessException with BadPrinterConfiguration_MapeoNotFound formatted with the type's Nombre. For the pedido, PrintPedido throws ConfiguracionImpresoras_MapeoImpresoraNotFound with the Nombre. The two paths apparently use different mapping messages, so I'll assert each exactly rather than assume they are shared. I'll put these assertions right after each document is created and is still NUEVO, before confirming or delivering, so that printing doesn't change the flow the tests already cover.

The vale path gets the same fix. Its test can save a local printer mapping for the vale type and expect the next failure to come from the report printer. That failure mentions DevExpress, so it shows the vale also passed the print-mode guard.

What the tests have to prove is that a Print type is not rejected with the not-configured message. Getting the mapping error instead shows exactly that.